The level and level-end test files still label their tests with "Job 13" through "Job 22" comments. Those numbers mean nothing to someone reading the tests now and will drift out of date. The tests should carry only comments that explain something useful, such as level 2 having 80 seconds, with no job numbers. Test behaviour must stay the same.

In LevelTests, several facts are headed by bare comments like "// Job 17." or "// Job 22." that add nothing: the method names, such as LevelEventsSwitchTheHudToTheirScreens or PauseMenuFreezesTimeShowsTotalsAndResumesRestartsOrGoesHome, already say what is tested. Only one of them carries real information. "Job 21: level 2 has 80 seconds" explains the setup for LevelClockCountsDownAndOpensTheFreeTimeScreen. I am dropping the bare job-number comments entirely and rewriting that one as "Level 2 has 80 seconds." I am not deleting every comment, because the 80-second fact is what lets a reader understand the clock assertions.

The same clean-up belongs in LevelEndTests. There the level-4 reward note, the per-area next-menu note and the win/loss replay note keep their content without the job labels, and the bare "Job 16" goes. Other test files probably carry earlier job numbers too and still need a look. Nothing here changes code or assertions, so no new test is needed. The existing facts should simply still compile and pass unchanged.